On Linux and macOS the application cannot find its repository templates or its project data. Paths to the Templates folder, to files under DataRepository, and to measurement point files are built with Windows backslashes. On those systems the backslash is a normal filename character, so the resulting paths point at files that do not exist. Creating a campaign, measurement series or measurement point fails, and so does loading one. These paths should resolve correctly on every platform the app runs on, while Windows keeps working as it does today.

In this data-interface class, every path is built by concatenating strings with hard-coded backslashes. CreateNewCARepository and CreateNewMSRepository build the template source from GlobalAPI.AppSetting.AppPath plus "\\Templates\\" plus the repository type name and ".txt". Two other methods locate their XML files as the project file's directory plus "\\DataRepository\\" plus the object's LinkDataSource. The measurement point path is the value from GlobalAPI.GetRepository plus "\\MP_" plus the id plus ".xml". The MSData and MeasurementPoint templates are built the same way. On Windows these strings work. On Unix-like systems the backslash is not a separator, so FileInfo and XElement.Load end up looking for a single oddly named file next to the base folder (AppPath, the project directory or the repository), and template parsing and loading fail.

The least disruptive fix is to use forward slashes in these literals. Windows file APIs accept "/" as a separator as well as "\", so Windows behaviour should not change, and Unix gets correct paths. Path.Combine is cleaner in principle, but the same pattern appears all over the codebase: project repository creation, project loading, the MP and campaign reading loops, the interval statistic folders, and the project config path. Changing every site to "/" keeps each edit a small textual swap that is easy to review and easy to apply consistently across those files. Mixing approaches would make the next reader wonder why some sites differ.

There are edge cases. AppPath, AppDataPath and the value from GetRepository may themselves carry backslashes or a trailing separator if they are built elsewhere with "\\". Mixed separators on Windows are harmless. A trailing separator only gives a doubled slash, which both platforms tolerate. Whether those base paths are correct on Unix still needs a look. LinkDataSource values stored inside existing XML might contain backslashes written by older Windows installs, and that would still break loading on Unix. I am not rewriting stored data here, but it is probably worth checking. The template file names depend on type.ToString() and are case-sensitive on Unix, so the Templates folder contents must match exactly.

The other places that build paths need the same treatment so the app works end to end. That means project repository creation and project loading, the campaign and MP reading loops, the interval statistic Hour/Day/Month folders, the numbered file copies in the file repository, and the .niv and MP_ config paths in the storage layer. Any remaining "\\" literals used for paths should be searched for.

A test should create a project, a campaign, a measurement point and a measurement series on a non-Windows runtime. It should assert that the files exist under DataRepository, that the templates were parsed, and that reloading the project gives back the same hierarchy. Running the same test on Windows confirms nothing has regressed there.